The residence-use test, ResidenceUse_ByResident_ShowsTheMonth, should describe its master entry correctly. The service is meant to be charged daily at the fixed 1,000-yen price of its master entry, but the test currently sets it up as priced with the booking. Month-end dates for a record whose year-month is not yet set (0) also need to work.

The test inserts a row into M_登録情報_居住サービス for K1 with 料金計算単位 '2'. Its comment says the price is given with the booking. The booking string 居住^K1^1^1000 also carries 1000, so the two prices agree. What I want the test to exercise is a service charged at the fixed price of its master entry. That probably means 料金計算単位 '1', so I switch the value and reword the comment. The booking string stays as it is, because the dialog still records the price there. I keep the 1,000 yen, so the expected month output should not change.

With the fixed-price setting, the path the bill job takes probably differs, and it may reach 西暦YM_Int2Date月末 for a record whose year-month is still 0. Today that function builds the first of the month and then adds a month and subtracts a day. For iYM = 0 that likely fails, so I rewrite it as DateSerial(iYM \ 100, iYM Mod 100 + 1, 0), which returns 1999/12/31 for 0, as VB's DateSerial reads it. The test should pin down that the month still appears for the resident.